If the network changes while an asset update is already running, for example switching from Wi‑Fi to mobile data mid-download, the update check starts again. A second prompt or a stray "no resources to update" message then appears over the running download. One check should run at a time, with a new one allowed only after the current attempt fails. A null catalog result should not crash the check.

Right now `CheckAssetUptate` simply starts the `IresourceCheck` coroutine every time it is called. Because the class is an `INetworkMonitorListener`, a reachability change probably calls it again while a download is in progress. That second pass re-runs the catalog check and the size query and can raise a message box over the running update. I'll add a private `_isUpdating` flag. `CheckAssetUptate` returns early when it is set and sets it before starting the coroutine. I'm using a flag rather than stopping and restarting the coroutine because a restart would throw away a download that is partly done.

The flag has to be cleared on paths where the attempt ends without success, or later network events could never trigger a retry. That covers the else branch of the completion callback after the size check, and the download-failure branch that shows "下载故障…". On success the flow moves on to the loading scene, so I leave the flag set. I'll also guard `handler.Result` against null before reading `Count`. The test should switch reachability to carrier data mid-download and assert that neither "[MessageBox]" nor "没有资源进行更新" is logged, then restore reachability in the finally block.